The dynamic input creator for the hydraulic engine no longer builds against the current domain enumerations. The element-type, conduit-type, conduit-shape and notification-level members it uses have been renamed in their shared definitions (for example, channel, conduit, manhole, catch basin, outfall, pond and wet well types now carry a "Manager" suffix). Every reference needs to follow the current names so the project compiles again. Section counts, section lengths, conduit diameters and validation messages must come out exactly as they do today. Any change in engine output would count as a regression.

Today this class branches on GetDomainElementType all the way through: counting sections at the first, middle and last nodes, working out section lengths, and picking link lengths in the conduit and channel switch, and it passes a DomainElementType when validating gutter length. It uses names such as DomainElementType.ChannelElement, ManholeElement, CatchbasinElement, OutfallElement, PondElement, WetwellElement, TransitionElement and ConduitElement. The diameter code switches on ConduitShapeEnum members such as Circular, Horizontal_Ellipse, Vertical_Ellipse, Trapezoidal, Generic, Irregular_Closed_Section and Semi_Circular. Conduit type uses ConduitTypeEnum.Catalog, and the missing-shape message uses NotificationLevel.Fatal. The shared enum definitions now use different member names, so none of these references resolve.

The fix is a mechanical rename to the current members. ChannelElement becomes ChannelElementManager, ConduitElement becomes ConduitElementManager, and ManholeElement, CatchbasinElement, OutfallElement, PondElement and WetwellElement become their Manager-suffixed forms (note CatchBasin and WetWell). TransitionElement becomes Transition, and GutterLinkElement becomes GutterLinkElementManager. Catalog becomes CatalogConduit and Fatal becomes FatalError. The shape members move to their new spellings, such as CircularConduitType, HorizontalEllipse, VerticalEllipse, TrapezoidalConduitType, GenericConduitType, IrregularClosedSectionType and SemiCircularConduitType. Some members keep their names, including JunctionElement, StormNodeElement, HeadwallNodeElement, SubsurfaceNodeElement and GeneralStructure, and I leave those alone. I could add aliases or compatibility constants to the enums so the old names still compile. That would leave two names for one value, and the sibling input-creator and validation files are already moving to the new names. Renaming the call sites keeps everything consistent.

The risk is getting the mapping wrong, not making a typo. A typo fails the build. A wrong mapping compiles and silently changes the section layout. I need to check each new name against the enum definitions and confirm it is the same value, not just a similar one. For example, HorizontalEllipse must be the member that Horizontal_Ellipse used to mean. The other shape switches map shapes like Parabolic to ParabolicChannelType, so a similar-looking name can belong to a different family. In the switch statements, two old labels must not collapse onto one new member, because that is a compile error in C#. I also check every branch that compares against preLinkId or nextLinkId in pairs, so that the "channel on both sides" conditions still test the same type on each side.

Nothing about behavior should move. The numbers stay as they are: the 100.0 length for outfalls and ponds, the two sections for structure-like nodes, and the single zero-length section between channels. The transition-between-conduits notification keeps being recorded before the exception. The missing-shape notification keeps its code 3, its "NoConduitShapeSpecified" key and its validation source, and only its level name changes.

Other files change alongside this one, including the other input-creator pieces and the conduit validation code. The rest of the project probably also references the old names and still needs a look. A full solution build is the real check that nothing is left over.

Tests should pin the outputs, not the names. The first-node count should be one for a transition or headwall opening into a channel and for a subsurface node, and two otherwise. A manhole or catch basin should get two sections sized by its structure. An outfall or pond should get two sections of 100.0, and a transition between two channels one section of 0.0. A transition between two conduits should add a notification and throw. Equivalent diameters should be checked for a circular, elliptical, generic and semicircular conduit. A conduit with no shape should raise a FatalError-level notification.